A bullet's stored shoot type does not follow its configuration. When a bullet is set up as straight, cannon or follow, only its collider and rigidbody change, so anything that reads the bullet's type can see a stale value, especially on reused bullets.

Today each of the three configuration routines in BulletBase only adjusts physics. Straight and follow make the collider a trigger, set gravityScale to 0 and make the body kinematic. Cannon turns the trigger off, sets gravity to 1 and makes the body non-kinematic. None of them touches the shootType field. A bullet that is reconfigured, for example one reused after being disabled, probably keeps whatever type it had before. Any logic that branches on shootType, possibly in OnEnable or collision handling (that still needs a look), then acts on the wrong kind of bullet.

I'll record the type inside each configuration routine, right next to the physics settings, so the two cannot drift apart. The routines may also be called directly rather than through StoneType. StoneType's parameter is also named shootType and shadows the field, so an assignment inside StoneType would quietly hit the parameter. Setting the field in the per-type routines avoids that trap. A test should call each routine on one bullet in turn and check that shootType and the physics flags match every time.